The helper that maps a CANopen baud-rate index to its kbit/s value is named as though it sets something. It only returns a value, as the inverse of GetCANopenBaudIndex. So callers that fill the baud combo box, save settings or read a settings file look like they write state. The name should describe a lookup, so the settings code reads honestly.

Today SetCANopenBaud(byte Idx) takes an index and returns the matching rate as a uint. For an unknown index it returns 0, and it changes nothing. Its counterpart GetCANopenBaudIndex goes the other way. In this settings form it is called to fill comboBox2 with the eight rates (item i is the rate for index i). It is called again in WriteSetting to turn the selected index into setting.baud. The file loader also calls it on words[8]. The "Set" prefix suggests a side effect, and that is misleading next to a Get-named inverse. I rename it to GetCANopenBaud and change no behaviour. Keeping the old name as a wrapper would only preserve the confusion, because the method is internal.

Every call site has to change together, including the comment in this form that names item i. Other call sites across the project still need a search so the build is clean. I also take the chance to rename the misnamed variables I come across: Duration to BitsPerChar, DxState_ERROR to DxState, and RXPDO_Count to RxPDO_Count. A test should check that indices 0 to 7 return the same rates as before and that an out-of-range index still gives 0.